When a multiplayer Time Trial session starts, the intro does not end the way it does offline. The camera should return to the car, and the usual 3-2-1-Go should play before the game starts. Multiplayer should follow the same flow as single-player, with no separate countdown of its own.

Right now StartMultiGame starts a Countdown coroutine. That coroutine calls ShowCounter3, ShowCounter2, ShowCounter1 and ShowCounterGo on PlayMakerProxy, with one-second waits between them. It then calls Session.startGame and hides the counters a second later. This copies the offline countdown but skips how the offline intro actually ends. The fly-by is never stopped, so the camera is not put back on the car. The countdown also lives in two places.

The summary I'm writing for this method says PlayMakerProxy.StopFlyBy puts the camera back on the car and runs the 3-2-1-Go, which calls the session's startGame. So I'll call proxy.StopFlyBy and drop the coroutine. That is better than adding a camera reset to Countdown. When there is no proxy, I'll call Session.startGame directly so the game still starts. A test should confirm that, after the session starts, gameStarted and enableControls both become true, and that startGame runs only once.